On the ad management page, typing a page size into the page-size box misbehaves. Text that isn't a number, or a size of zero or less, breaks the page instead of being ignored. A larger page size on a later page leaves the "current page" counter showing a page that no longer exists. Bad input should be ignored, and the counter should always match the page actually shown.

Right now the binding code sets GridView1.PageSize with Convert.ToInt32 whenever txtPage in the query string or form is non-empty. Non-numeric text throws, and "0" or a negative value is passed straight to PageSize, which probably rejects it too. After that, PageIndex is set from lasttxt - 1 and the grid is rebound. If a bigger page size shrinks the page count below lasttxt, the grid probably pulls its own PageIndex back into range during binding. lasttxt keeps the old value, though, and the later paging text uses it, so the counter and dropdown drift.

I'll parse txtPage with EvreTix.Common.DataConverter.CLng, which probably yields 0 for junk, and apply it only when it is greater than 0. Then I'll resync lasttxt from GridView1.PageIndex + 1 after binding, so I rely on the grid's own clamping instead of recomputing page counts myself. The friend-link page has the same pattern with currentpage and needs the same fix. A test should post txtPage=10 from page 2 and expect Nowpage 1 of 1.